The Kompakt calculator for full and supplementary health insurance no longer compiles. Its handlers for the daily hospital allowance, PTS and the PTF1–PTF3 care tariffs build the technical-data key for the "tariff desired" flag. The way they call the key helper is rejected by the compiler, and so are the short two-argument calls that add or remove a tariff.

The module must build again so the calculator can be shipped and tested. Behaviour must not change: the same keys get "True", "False" or are removed exactly as they are now.

In its change handlers, the calculator calls GetTechnischeDatenSchluesselTarifGewuenscht with the tariff name and vp.PartnerID. It does this for TAGESGELDKH, PTS and PTF1 through PTF3. The key it gets back is then used in one of three ways. When the checkbox is set, the key is written with wert_bool as text. When the checkbox is cleared, the entry is removed. When wert_int is null or 0, "False" is written. Every one of these calls is qualified with this. The compiler rejects that qualification.

The most likely cause is that the helper is now a static member, or is otherwise reachable only without an instance reference. In C# you cannot reach a static member through this. I will confirm where the helper is declared before I settle on the fix. Either way the cure here is the same: call it by its simple name. The name resolves the same way whether the helper is static or inherited, so the call site does not need to care.

I also considered two other options. One is to make the helper an instance method again. That would probably ripple into its other callers, and it would undo whatever reason it has for being static. The other is to qualify each call with the declaring type. That works, but it makes already long lines longer and ties this file to a specific declaring class. Dropping the qualifier is the smallest change. It keeps every argument and every key string exactly as it is, so the data written to TechnischeDaten does not change.

The same handlers also call SetzeOderLoescheTarifUndTagegeld with only the product and the tariff, leaving out the allowance amount. Those calls only compile if the wert parameter on that method has a default. So the shared base signature gets wert = null, and every existing caller that passes a value keeps its meaning. Other breakages in the module need to be fixed in the same pass for the build to succeed:
- the enum text call that should be ToString,
- the ambiguous Version reference in the VollZusatz setup, which needs a fully qualified name,
- the field-factory calls that need InfoString, InfoInt and Tooltip,
- the KV_TARIFE alias needed in the KrankenOF namespace.

None of these are meant to change behaviour. The date-field call's new argument list still needs a check that the flag lands on the intended parameter.

On edge cases: the branch that runs when wert_int is null or 0 must still write "False" and must not remove the key. The cleared-checkbox branch must still remove the key. Keys must still be per partner, so two insured persons do not overwrite each other's entries. Passing no amount has to act like the former null behaviour in SetzeOderLoescheTarifUndTagegeld, so adding or removing the tariff through the checkbox must not invent an allowance amount.

For tests, the first bar is a clean build of the module. After that I want tests that set and then clear the TAGESGELDKH and PTS checkboxes for a person. They should assert that the partner-specific key holds "True" after setting and is gone after clearing. A further test should set a PTF1–3 amount to 0 and to null, and assert that the key holds "False". A last check should confirm that the tariff is still added or removed only when its current state differs from the checkbox.